In the payroll calculation XLS report ("Розрахунково-платіжна відомість № 3"), an employee paid from two sources of finance shows the same opening balance on both sources' sheets. That balance is not the balance of each source, so it looks like the employee's whole opening balance is repeated under every source. This makes the departments' summary, which adds them up, probably count the balance more than once. Each source's sheet should show the opening balance held under that source. Then, for example, balances of 100 and 50 give the department an opening balance of 150 in the summary.

Two queries in this report build the rows that addJornalToTable turns into sheets, and both take BEGIN_SALDO from GETSIMPLESALDO(s.id_sotrudnik, @DATER). The first is the grouped journal query. The second appends employees who have a saldo record. The function gets only the employee and the date. My comments say so openly: the value is the same on every row of an employee and does not depend on the source. So one number lands on every source sheet of an employee paid from two sources. From the symptom, that number is probably the sum over all sources. When the departments' summary adds the sheets, the opening balance is counted once per source rather than once.

The row already knows its source. In the journal query that is j.id_sours, and in the saldo query it is sd.id_sourcefinance. The fix is to ask for the balance of the employee, the date and that source, through a source-aware variant GETSIMPLESALDO_EX that takes the source as a third argument. I still need to check that this function exists in the database scripts with that signature and returns a sumsaldo column like the old one. I also need to check that it filters SALDO by ID_SOURCEFINANCE in the same way the old function filters by employee and date.

I considered other ways. The query already has an @ID_SOURCEFINANCE filter, but it applies only when the user picks a single source. With all sources selected, the balance still has to differ per row, so a query-level parameter does not solve it. I could also fetch per-source saldo in C# and patch it into the rows after reading. But that duplicates the saldo logic the function already owns, and it adds a second round of lookups. A correlated subquery per row keeps both queries the same shape and keeps the reading code in addJornalToTable untouched.

The grouped query matters here. In the journal query the subquery sits outside the aggregates, which is only legal because every column it references is grouped. j.id_sours is already in the GROUP BY, next to s.id_sotrudnik, so the statement stays valid. I will update that comment to name both columns. In the saldo query the subquery uses sd.id_sourcefinance, which is also that query's id_sours. I should check whether that query groups or uses DISTINCT, so that the reference is allowed there too. The comment near the reading code, which says the query computes the balance from employee and date only, needs to say employee, date and source. Within one source's rows the value is still uniform, so "the last value read stands" still holds.

There are a few edge cases. If an employee has journal rows under a source with no saldo record, the subquery may return null. The existing TryParse treats that as 0, which is the right opening balance for that source. An employee with a saldo under a source but no journal rows under it still comes in through the saldo query, and now gets that source's own balance instead of the total. With a single source nothing should change, provided the new function agrees with the old one when only one source carries a saldo.

A test should set up an employee paid from two sources in the month, with saldo 100 under one source and 50 under the other. It should build the XLS for the department and read the "Сальдо на початок" column of the departments' summary sheet at the department's row. That value must be 150, so the balance is counted once and split correctly. The test should delete its SALDO rows afterwards so other tests are unaffected.